The team panel can keep guids in m_ActorGuids for members whose data is missing, or for members beyond the last head icon slot. Those members show no icon and add nothing to the fight total. Yet they still sit in the stored list, so later uses of the list disagree with what is on screen. The stored guids should match exactly the members that are shown.

Right now the loop walks m_ActorGuids and looks up each member's data. When the data is null it skips the member, so it takes no icon slot and adds no fight value. When the data is present it sets the next m_HeadIcon sprite, bumps num2, adds data.fight_value to num3, and stops once num2 reaches m_HeadIcon.Length. The loop never changes m_ActorGuids, so skipped or overflow members stay in the list. Anything that probably indexes icons against m_ActorGuids, or counts members from it, then goes out of step with the panel.

I'll collect each guid at the same point its icon is filled, then replace m_ActorGuids with that list after the loop. This keeps the existing skip and stop rules, so the list index always lines up with the m_HeadIcon index and with the total. Other readers of m_ActorGuids still need a look to confirm they expect the filtered list. A test should cover three cases: a missing-data member is dropped, members past the icon count are dropped, and a full valid team stays unchanged.